On the return page, clicking the return button on any row of the ticket grid always processes the first row's ticket, not the one clicked. Returning a ticket further down the list returns the wrong order or seat. The button should act on its own row.

Right now ImageButton1_Command reads every value from dg1.Items[0]: the order code and user code it passes to H_Return.GetStatus, and then the session id, fee, user code, user name, seat code and remark it uses to build the return. Every button in the grid shares this handler, so whichever row is clicked, the first row's data is read. With a single-row grid it looks fine, which is probably why nobody noticed.

I could try passing a row index through the command argument, but the handler takes a plain EventArgs. The simpler fix is to cast the sender to a Control and take its NamingContainer, which for a button inside a DataGrid template is the DataGridItem of that row. Then I read the same cell indices from that row. The indices stay the same. A test should load several tickets into the grid, click the button on a row other than the first, and check that only that ticket's order and seat are returned.